The stage-entry test for the name/unit selection dialog (F14) only covers typing a new name and unit. It does not cover picking a characterization factor, for example GWP100 and メタン. We want it to, and that choice should end up as an inventory item in TM_インベントリ and in the grid row, the same way a typed entry does. Right now that path is unguarded.

The J21 test prepares a product, opens f14_名称単位選択入力 on the "ステージ用" grid and types a new name and unit. It then checks that row 2 holds 水(L), the quantity 2 and the generated key 0002-0001-0001-0002, and that the page's update flag is set. The other route through the dialog is to choose the "特性化係数" category, a kind such as GWP100 and an entry from the list. Nothing exercises that route, so a regression in how it registers an inventory item and fills the row would go unnoticed.

I'm extending the same test rather than writing a new one. The dialog, the grid and the prepared row are already set up there, and reusing them lets the second pick overwrite row 2. I script the dialog through 開いたら. It sets F14_Combo_Cate, F14_Combo_SKind_0 and F14_List_EntryData_0, then clicks OK. After that the test should pin down several things. Column 5 shows メタン. Column 8 keeps 2. Column 9 holds the key 0002-0001-0001-2. A TM_インベントリ row with 区分 = 2 exists under that key, and its Japanese name is メタン. I assert all of these in one joined string so a failure shows every field together. The test is renamed to describe both paths.